The managed wrapper for the input-device event handling interface in DordeNia has no methods for sending input to the native object. It only exposes signature helpers. Managed hosts therefore cannot pass mouse presses, wheel scrolling, keyboard events or pinch gestures to a chart, and they cannot ask it to update its painting. The wrapper should expose MouseEvent, WheelEvent, KeyEvent, PinchGestureEvent and UpdatePainting, which users call by those names. Each should forward to the native implementation and return its boolean result. Positions the native side changes must come back to the caller.

The class already builds argument-type lists for each native method. A nearby helper, for example, makes an empty List<String> of parameters and returns it. What it lacks is the public entry points that use those signatures. Other wrappers in the same namespace are gaining their methods in the same pass: the drag-drop handling wrapper, the chart display supplier wrapper and a base/display-object wrapper. They all follow one pattern. Pack the arguments into an object array, call CallNative with Reference, the native method name, the matching indexed signature helper, the current MethodInfo, the managed return type and the native return type string, then unpack. I follow that pattern here so the dispatch path stays uniform.

The event methods are MouseEvent, WheelEvent, KeyEvent, PinchGestureEvent and UpdatePainting. Their signature helpers are suffixed 0 through 4 in that order, and the indices have to line up with the helpers, which probably already exist or are being generated alongside. The position arguments are CPoint_float passed by ref. The native side may change them, so after the call I copy them back from the args array: index 1 for MouseEvent and PinchGestureEvent, index 2 for WheelEvent. The enums ModifierKey, MouseEventType, KeyboardEvent, Key and GestureState are passed by value, as are fScaleFactor, fRotationAngle, fDelta and bHorizontal. I don't write them back. Each method returns the native bool cast from the result.

The methods are virtual so derived wrappers can override them. This matches the sibling wrappers. A test should call each method against a native object and check three things: the bool comes through, the ref point is updated when the native side changes it, and the arguments reach the right native parameters. That last point matters most for WheelEvent, where the point is third.